Importing a parameter spreadsheet crashes when a cell holds a number outside the register range, above 65535 or below -65536. The import should treat such a cell as invalid, reject the whole sheet with the usual invalid-character message, and leave every register array unchanged.

Right now the import validates each row into tempvalue before it writes any register array. The check only asks whether int.TryParse succeeds on the cell in column 1. A negative value is turned back into unsigned register form with 65536 + data. A positive value passes straight through. A value like 70000 parses fine, so it gets through validation, and later Convert.ToUInt16 throws OverflowException. The existing comment says nothing in this path catches that. So instead of a clean refusal the user gets an unhandled crash.

I'm putting the range test into the same condition as the TryParse, requiring temInt >= -65536 and <= 65535. An out-of-range cell then falls into the same branch as a non-numeric one and produces the same "无效字符" refusal, with the arrays still untouched. Wrapping the later conversion in a catch would add a second failure path. It could also let a sheet get partway written. The stale comment about the throw goes away. A test should use a 305-row sheet with the value 70000 and expect the invalid-character message and no change to any array.